The names for mixer buses and source backup kinds are spelled differently across the code: preview and program appear under several names, and backup kinds use a mix of all-caps and other words. This makes cue and layer code hard to read and easy to get wrong. I want one consistent, readable set of names used everywhere, with no change to cue, layer or lock-delay behaviour.

In this file the cue code picks a layer with `sys.GetLayer` on `MixerBus.PREVIEW_BUS` or `MixerBus.PROGRAM_BUS`. It also picks the bus for `RouterPatchHelper.SourcePatchIsValid`: preview for cue 0 or when `PreviewOnlyScriptingEnabled` is set, program for later cues. Other code names the same buses `PGM` and `PVW`. The pre-load delay loop takes the maximum of its delay and an input's lock delay when the source has no backup, or when `BackupType == SourceBackup.Loop`. Elsewhere the backup kinds are written `NONE`, `STILL` and `Picture`. When the enum members are renamed, every use has to follow. I rename the uses outright and add no old-name aliases, because duplicate enum values make comparisons, switches and `ToString` output misleading.

The backup check needs care. I read it as "the backup is another live input, so the input lock delay still applies". That means it maps to the member for a source backup, not to the still kind. I should confirm that the old `Loop` meant that. `LayerBus.PVW` and `LayerBus.PGM` belong to a separate enum and stay as they are. Any config or saved data that stores these names as strings probably needs a look. Tests should pin three things: cue 0 and preview-only scripting validate the preview patch while later cues use program; the lock delays combine by maximum, as the comment says (500 and 1200 ms give 1200); and a still backup adds no lock delay.